Combining avatar parts with SkinnedMeshCombine breaks or wastes memory in a few cases. A part mesh with no normals, tangents or UVs causes an error while its vertices are rebuilt. A part bone that is missing from the body shifts the indices of every later bone, so the rest of the part skins to the wrong bones. The per-part meshes made during combining are never freed, so they pile up with each recombine. Clearing the renderer also reads its instanced materials. Combining should tolerate such parts and leave no stray meshes behind.

Today each part's vertices are rebuilt by adding the offsets to the original mesh data. The loop indexes originNormals[v], originTangents[v] and originUVs[v] for every vertex, then assigns the normals, tangents and uv arrays to srcMesh without any check. A mesh without one of these channels returns an empty array, so indexing it throws. I will guard each read and each assignment on the source array having any entries. A missing channel then stays missing on the copy instead of becoming zeros. Positions are still always written. RoleSkinnedMeshCombine has the same loop, so it needs the same guards.

When a bone name is not found on the body, the code logs "Part Mesh Error, Bone Not Found" and adds nothing. The bone weights copied from the part still use the part's own bone order, so every later bone points one slot too early. Rather than abort the part or rewrite its weights, I will add the part's own bone srcBones[k] in that slot. Those vertices then follow a bone outside the body, which is better than following the wrong one. The check that clears the renderer reads materials, which in Unity probably creates material instances, so sharedMaterials is the better thing to test.

CombineMeshes copies the data from each CombineInstance. After that call the per-part meshes are no longer needed, so I will Object.Destroy each ci.mesh once the combined mesh is built. I still need to confirm that no instance can ever hold a shared asset mesh. The role combiner only destroys the meshes it baked, which is why it tracks them in a list. Tests should check three things. After combining there is exactly one queued Mesh, and it is neither the source mesh nor the avatar's sharedMesh. A part whose mesh has had its normals, tangents and uv cleared still combines, with the expected vertex count. The bone-not-found log still appears.